When an administrator kicks a player, the logout popup appears and the player taps OK to sign out. If sending that sign-out fails, the player can be stuck on the popup with no way to try again. After a failed sign-out, OK should be tappable again and the app should stay open. A later successful tap should end the app as it does today.

The kick path raises LogoutPopup, and tapping ImgYes sends a sign-out through the user's AsyncSocketClient and then closes the app. My guess is that the handler disables ImgYes while the send runs, to stop double taps, and only re-enables it or closes the app on the success path. If the write throws, the exception is probably caught and logged, and the button stays disabled. That strands the user, which is the same error-path gap the hand-history loader fix deals with. I plan to re-enable the button when the send fails and to close only after it succeeds. Closing anyway on failure would be simpler, but the server might never register the sign-out, so a retry is the better choice. I still need to check the handler itself, including whether it awaits the send or fires it off.

The test extends the kick scenario. No seam exists for faking a socket failure, so it uses reflection to swap the client's private "writer" field for a disposed StreamWriter, which makes the next write throw. It then taps ImgYes, waits until ImgYes reports IsEnabled, and asserts the phone is not closed. Finally it restores the real writer, taps again, and waits for the phone to close.